When a filter error arrives after the terminal window has closed, reporting it can throw from the communication thread. Today the handler always queues the error message box onto the window's thread, and once the window handle is gone that call fails. Late errors should be quietly dropped in that case. This matters most when the window is closed while a connection is still failing, for example during automated GUI runs.

The filter exception handler unwraps the inner exception. For a ConnectionException or any other Exception it calls this.BeginInvoke with a lambda that shows MessageBox.Show on the window's thread, because a message box shown from a communication thread hangs the window under Mono. BeginInvoke throws InvalidOperationException when the control has no handle, which is the case after the form is disposed. So an error that arrives late from the comm thread escapes the handler and comes up on a non-UI thread, even though the handler is meant to return true in every case. StackAltered(bool, Filter, Filter) already drops messages this way once the handle is gone, so I am copying that pattern here and not inventing a new one.

I will move both BeginInvoke calls into one private ShowError(string) method that wraps the call in a catch for InvalidOperationException and does nothing there. I considered checking IsHandleCreated or IsDisposed first, but the handle can be destroyed between that check and the call, so catching the exception is the reliable option. Formatting of CONNECTION_ERROR and UNKNOWN_ERROR stays as it is, and the handler still returns true. A test should close the window while the connection is failing and confirm that the closing finishes without an unhandled exception.